Saving a stored record that is marked deleted currently writes it back as an update, so the row stays in the database. Save should delete such a record instead, the way the deep save already does, so that callers can rely on plain Save to persist deletions.

Save in this service picks the path from the id and an existence check. An empty id or a non-empty id that Exists cannot find goes to Insert, and everything else goes to Update. IsDeleted is never consulted, so an entity flagged for deletion is written back with its flag and its row survives. The header already says deletes end in Delete(string), so Delete(entity) is the natural call. I want a branch after the insert branch that routes deleted stored records there.

The new-record check has to stay first. A record with no stored row but marked deleted is therefore still inserted, and that matches the IsNew-first order in the sibling services that change alongside this one. The file header should mention the delete path. A test should check three cases: a stored record with IsDeleted calls Delete and not Update, an unflagged stored record still updates, and a missing id still inserts.